The two radio-button click handlers in this profile form are named rbPlcCliked and rbAutoCliked. The misspelling makes them harder to find by search and reads as sloppy. They should be renamed to spell "Clicked" correctly, and behaviour must not change.

In the constructor, rbPlc.Click and rbAuto.Click are wired to rbPlcCliked and rbAutoCliked. Each handler only calls EnableComponents(), so that the enabled controls follow the selected mode. The sole problem is the spelling. I rename both methods to rbPlcClicked and rbAutoClicked and update the two event subscriptions in the constructor. The wiring is done in code with new System.EventHandler(...), so the compiler will catch any reference I miss. Still, the designer-generated InitializeComponent or its partial file may also refer to these names, so I need to grep for "Cliked" before calling it done. Both methods are private, so no callers outside the class should exist.

I'm doing this as part of a small naming cleanup that also fixes extenable, nums and base_img elsewhere. None of it changes logic. There is nothing new to test. Building the project, then checking by hand that clicking either radio button still updates which components are enabled, is enough.